At branch day-end, the check that lists unauthorised items reports the wrong counts for new accounts, corrected accounts, new customers and corrected customers. Accounts and customers that are still waiting for authorisation are probably not counted, so the warning can leave them out and the day can close with work still pending. Each of these four categories should count exactly the records still waiting in that category. Each message should still show the same wording and link to the same authorisation screen.

Right now the day-end routine calls AccountsUnAuthoVouchers with AuthoIDEnum.AccountOpening and AuthoIDEnum.AccountCorrectionAutho. It calls CustomersUnAuthoVouchers with AuthoIDEnum.customeropen and AuthoIDEnum.CustomerCorrectionAutho. The comment says the enum argument decides which pending kind is counted. So the helpers probably compare it against a code stored on the pending account or customer rows. These four screen-style identifiers are probably not the codes those rows carry. The code the helper matches on for each category is in the AT_ family. For the two account lines that is AT_PROCESSOVER_ACCOUNTS and AT_CLOSE_ACCOUNTS. For the two customer lines it is AT_UN_FREEZE_CUSTOMER and AT_Freeze_Customer. The names look odd next to "opened" and "corrected". I still need to check their values and what the helpers filter on, so that each one really selects the intended category.

I will fix this at the call sites instead of remapping inside the helpers. The comment says one helper serves both account kinds, and other callers may already pass AT_ values. Changing what the helpers expect could break those callers. The message text stays the same. The part after the caret also keeps AccountOpening, AccountCorrectionAutho, customeropen and CustomerCorrectionAutho, because those identify the screen the user is sent to, not the rows being counted.

A test should create one pending new account, one pending corrected account, one pending new customer and one pending corrected customer. It should then check that each count is 1 and that UnAuthoInstMsg has each segment once, with the original link id. It should also check that when nothing is pending, no segment appears, since a zero count adds nothing.